The average-row filter box in the test view crashes when the user types text that is not a number, for example a letter or "1-2". Input that cannot be read as a number should be ignored. The view model should keep its previous filter value, the same way it does for partial entries.

Right now the text-changed handler skips pushing a value when the box is empty, or when the text ends in "-" or ".". Those cases are treated as partial entries. Anything else goes straight into Convert.ToDouble and is assigned to trvm.AverageRowFilterValue. Apart from the empty check, that guard only looks at the last character. Text like "abc", "1-2" or "1.2.3" passes it, and Convert.ToDouble then throws a FormatException out of the event handler.

I'll keep the existing guards and add double.TryParse as a final condition. The parsed value is assigned only when parsing succeeds. Otherwise the view model keeps its old value, which matches the documented behaviour for incomplete text. I'm keeping the explicit checks for empty text and for a trailing "-" or "." rather than relying on TryParse alone. TryParse might accept "1." under the current culture, so those checks still matter. The caret handling after this block stays as it is.

A test should type a non-numeric string, confirm nothing throws, and confirm that AverageRowFilterValue is unchanged. It should also confirm that a valid number like "2.5" still updates the value.